The codebase uses several overlapping enums and magic constants for document types, such as EnumTiposDocumento, eTipoDocumento and TiposDocumentoVenta. This makes comparisons inconsistent and error-prone. The statistics filter description should use the same single document-type enumeration as the rest of the model, so every place agrees on what each type means.

The statistics code builds a readable description of the selected document types. It loops over tiposDocumento and, for each value, appends a localized string: sAutoServicio, sEnvasado, sFacturas or sTiquets. The switch currently matches on EnumTiposDocumento. Elsewhere, the sales and document models compare against eTipoDocumento.TICKET or assign TiposDocumentoVenta values. These are parallel definitions of the same idea, so they can drift apart. I am moving every caller onto TipoDocumento. For this switch, the case labels change to TipoDocumento.AutoServicio, Envasado, Factura and Tiquet. The appended strings stay the same.

The tiposDocumento array has to become a TipoDocumento collection, or the switch will not compile. I still need to check where that array is declared and filled. Some call sites reference TipoDocumento.Ticket and others TipoDocumento.Tiquet, so I need to confirm which member names really exist. If both exist and carry different values, a ticket could be counted wrongly. A test should check that each member produces the expected localized label.